Doc comments across the codebase cite internal planning material that readers of the code cannot follow: section marks like §8.6.6, ticket IDs like T0317/T0318, phase labels, spec/FR numbers, ADR numbers and internal markdown docs. Those references go stale and mean nothing to anyone without that material. The comments should stand on their own and describe behaviour plainly. In the front-matter request record, that means the summary, the default-size notes and the Word template property.

The front-matter request record's XML docs end the summary with "Structured request (§8.6.6)". They label the 14pt heading and 11pt body defaults with "(T0317)". They introduce the optional Word cover template as "(T0318 Phase 4)". None of these tokens tells a reader anything about the API. They point at a numbering scheme that lives outside the code and will drift from it. The same cleanup is going through the other assembly and text types, such as EntryContent, NumberingRule, Suggestion and SuggestCoverage, where FILE1/REUSE sections, ADR numbers and Spec FR references are being dropped. This file should match them.

I will only delete the citation fragments and leave the surrounding sentences intact. "Structured request." keeps its meaning, and the defaults are still stated as 14 and 11, which match the initializers HeadingSizePt = 14d and BodySizePt = 11d. The Template summary still explains where the .docx is read from, that it is rendered by WordFrontMatterRenderer, and that CoverLayout is ignored when Template is set. I won't rewrite the prose, because the substance is accurate and rewording would widen the change for no gain. There are no code edits, so behaviour and public signatures stay the same. No test is needed beyond the build still producing valid XML docs, which means the cref targets still resolve. A quick search for leftover § and T03 markers in the file is worthwhile.